The shared game-constants enums have been renamed to match the new naming scheme. Examples are DetectionClassification values such as AirFighter and ASM, and DomainType, UnitType and FriendOrFoe. Client code that still switches on the old member names no longer compiles. The UI sound manager's detection-sound switch needs updating so each classification still plays the same air, missile, subsurface, surface or other detection cue as before.

The sound manager switches on GameConstants.DetectionClassification to pick which detection clip to play through SourceGameEvents. The air group currently uses AirFighter, AirHelo and AirPlane. The missile group uses ASM, the subsurface group uses Submarine, and the other group uses Land. Those members no longer exist under those names, so the switch won't build. The same kind of rename shows up across the codebase: DomainType casing, UnitType.Ship, FriendOrFoe.Foe, and DetectionClassification members in GUIManager such as RadarSignatureAircraftFixedWingLarge.

I'll map each old name to its new equivalent. AirFighter becomes RadarSignatureAircraftFixedWing, AirHelo becomes RadarSignatureAircraftHelicopter, and AirPlane becomes RadarSignatureAircraftFixedWingLarge. ASM becomes MissileSeaskimming, Submarine becomes SonarSignatureSubmarine, and Land becomes LandInstallation. I'll keep the grouping intact so no sound changes. Immobile, Decoy, GuidedBomb, SubmarineSub, Torpedo and Sonobuoy keep their names. The new enum probably has more members, such as other radar-signature or missile kinds, that currently fall through silently. Mapping those is a separate decision, so I won't widen the cases now. A compile check is the main test. A small mapping test per classification-to-clip would also pin that the air, missile and subsurface groupings survived the rename.